In the host that builds the game scene in code, the settings window's sound toggles are not restored from the kept settings at start-up, though the game restores them when that window is first enabled. The tutorial finger also points at placeholder objects, not the real boards and buttons, and its background is not attached to the finger. Boot should behave like the game so the tutorial and saved settings can be tested.

At the moment the settings window, `gm.windows[11]`, is probably left inactive when `root` goes active, so its `OnEnable` never runs and the sound toggles keep their defaults. In the game it starts shown and hides at once. I'll copy that: make the window active before `root.SetActive(true)` so `OnEnable` runs as the hierarchy wakes, then call `HideAlternative()` so it is not left on screen. Calling `OnEnable` by hand would skip Unity's normal order, so I won't. A test should set the sound toggles, quit, boot again from the same prefs, and check that they come back.

For the tutorial, `tutoTransform` is now eleven empty `TutoTarget` objects. I'll keep eleven entries but fill each with the named transform the step points at, found through `Loop.FindAll<Transform>()`. Steps 0, 4 and 7 (floor, goblin, mine) stay null because the script sets them once those objects exist. I still need to check that `CharBoard1`, `SoldierBoard1`, `TopBtn` and the others are built before this point, or the lookup returns null. If a name is used twice, `FirstOrDefault` takes the first one. I'll also parent `tutoBG` under `tutoFinger`, keeping its local layout, so the two show and move together.